The entity class for order-service images no longer matches its database table. The table now holds extra columns: an analyst id, two identifier strings, three bit flags (invisible, trash, default), a folder name, the file size, a thumbnail size and a title. The table also links each image to a person. None of this can be read or written through the model today, so screens and services cannot show or filter images by these values. They also cannot see who an image belongs to. The entity should expose every column and the person relationship, in the same way as its other fields.

The image entity in DraleRio.Models is a hand-maintained Entity Framework object class. It has scalar properties ending with _pathFisico and a navigation pair to OrdemServicoGenerica through the "DadosModel.FK_ImagensOS_OrdemServicoGenerica" relationship. Each scalar follows one shape: an EdmScalarPropertyAttribute with EntityKeyProperty=false and the correct IsNullable, a DataMemberAttribute, and a setter that calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged. The table has grown beyond what the class declares, so EF cannot materialize or persist those columns, and code cannot query them.

I am adding the missing scalars in the same style inside the existing properties region, after _pathFisico. Nullability has to match the columns. idAnalista is Nullable<int>. tamanho and tamanhoMinhatura are Nullable<Int64>. idu, iduSolucao, nomePasta and titulo are strings using SetValidValue(value, true), which accepts null. invisivel, lixo and padrao are plain bool with IsNullable=false. Some entity classes in the model also generate partial OnXChanging and OnXChanged hooks. This class does not use them, so I leave them out to stay consistent within the file. The name tamanhoMinhatura is unusual, but it has to match the column and conceptual property name exactly, so I keep it as is.

For the person link I copy the existing OrdemServicoGenerica pattern rather than write new access code. Pessoa gets and sets the Value of GetRelatedReference<Pessoa>("DadosModel.FK_ImagensOS_Pessoa", "Pessoa"). It carries XmlIgnore, SoapIgnore, DataMember and the EdmRelationshipNavigationPropertyAttribute. PessoaReference returns the EntityReference and calls InitializeRelatedReference only when given a non-null value. This keeps serialization and lazy loading behaving the same as the existing reference.

One point still needs a look: whether the person association runs over the same column as idAnalista. If the model treats FK_ImagensOS_Pessoa as an independent association, mapping that column both as a scalar and as the association end may make EF reject the mapping or leave the two out of sync. If so, either the scalar goes or the association becomes a foreign-key association. I also expect the three non-nullable flags to default to false on new objects. That is probably right for inserts, but the database defaults should be checked.

This class alone is not enough. The CSDL, SSDL and MSL metadata must declare the new properties and the FK_ImagensOS_Pessoa association, including its AssociationSet and the relationship attribute at assembly level. Without that, EF fails at runtime with a metadata mismatch instead of at compile time. The Pessoa entity probably wants the inverse collection navigation as well. Other entity classes in the model are being brought up to date at the same time, so the whole model should be regenerated or edited consistently and not in pieces.

A test should load an existing image row and check that each new column comes back with the right value, including nulls for the nullable ones. It should insert an image with the flags, sizes and strings set and read it back unchanged. It should also attach a Pessoa through the Pessoa property, save, and confirm that PessoaReference.Load() returns the same person. Finally, it should check that assigning null to PessoaReference leaves the existing reference alone.